Subscribers to the static UsageLogger events (UsageMetricSent, UsageMetricSendFailed, UsageMetricsSent, UsageMetricsSendFailed) are not reliably notified. If a handler is attached after the logger is created, it never fires when the underlying provider reports a send or a failure. Disposing the logger also may not detach from the provider cleanly. Every subscriber should be notified whenever the provider raises these events, whenever it subscribed, and after disposal the provider's events should no longer reach them. Callers use these events for send and failure reporting.

Right now the constructor attaches the provider's events straight to UsageLogger's own static events, for example realProvider.UsageMetricSent += UsageMetricSent. Inside the class, that names the event's backing delegate, so what gets attached is whatever invocation list exists at that moment. That is usually null, or just the handlers already present. A handler added to UsageLogger.UsageMetricSent later goes into a new delegate, and the provider never learns about it. Dispose has the mirror problem: it removes the current value of each field, which may not match what was attached in the constructor. The original handlers can stay on the provider.

I'll add four private static forwarding methods, one per event, each calling the matching static event with ?.Invoke(sender, e). They pass the provider's sender and args through unchanged. The handlers are taken when the provider raises the event, not when the logger is built, so late subscribers are included and an empty list does nothing. Because these method groups are stable, Dispose can remove exactly what the constructor added. The single-metric pair use EventArgs<IUsageMetric> and the batch pair use EventArgs<IEnumerable<IUsageMetric>>, matching the events they forward. The alternative of re-subscribing every time someone attaches a handler would need custom add and remove accessors, which is more work than a plain forwarder. The null check and the reset of realProvider in Dispose stay as they are, so afterwards LogUsage still takes the missing-provider path.

A test should create the logger over a fake provider, then subscribe to each static event, make the provider raise it, and assert the handler runs with the same sender and arguments. After Dispose, raising the provider's events should no longer reach the handlers. Because the events are static, each test must detach its handlers so tests stay independent.